The game tests reach the player in several inconsistent ways. Most write `Game.player`. The drowning and police tests in Jobs14 carry their own private `Player` property that returns a GameObject, plus their own `Place` helper. The shared `MoveTo` sets only the position and leaves the rotation alone. That duplication makes the tests harder to read and keep in step. I want one common way, available to every test class, to refer to the player and to move things, with the same behaviour everywhere, so that the mission, shop, car and job tests read the same way.

Right now the mission tests in this file go through `Game.player` whenever they need the player. They pass it to `MoveTo` to walk up to a mission, the ATM or the homeless guy, and they use `Game.player.gameObject` as the attacker in `Hit(null, ...)` calls on the homeless NPC, the bandits and the victim. Other test files do the same thing. Jobs14 is the exception: it defines its own static `Player` that returns `Find<GameController>().player.gameObject`, and a `Place` helper that calls `SetPositionAndRotation(position, Quaternion.identity)` and then `Host.Step()`. So there are two names for the same thing, with different types, and two ways to move an object that step the host differently.

There are two reasons for this. First, the `GameTest` base class has no accessor for the player, so each test class either reaches into `Game` or writes its own. Second, the base `MoveTo` assigns only `transform.position`, which isn't enough for Jobs14. That class wants a known rotation, most likely because of the car placed in the lake and the car pushed forward toward the police post.

My plan is to put a `Player` property on `GameTest` that returns `Game.player`, typed as `CharacterMotor`. I'll also change `MoveTo` to use `SetPositionAndRotation(position, Quaternion.identity)` while it keeps its `Host.Step(2)`. I'll add a small `LoadCity` helper that sets `GameState.DefaultCar = "sedan"`, loads the city scene and returns `Game`. I type `Player` as the motor and not the GameObject because most call sites already use a component, and `MoveTo` accepts any `Component`. Where a GameObject is needed, callers write `Player.gameObject`, and Jobs14's `Hit(null, Player)` becomes `Hit(null, Player.gameObject)`. Keeping `Place` around in Jobs14 would leave two movement helpers that differ only in rotation, step count and parameter type, so it makes more sense to delete it. Its calls become `MoveTo(CurrentCar, ...)` and `MoveTo(car, ...)`.

In this file the work is mechanical. Every `Game.player` becomes `Player`, and every `Game.player.gameObject` in the `Hit` calls becomes `Player.gameObject`. The shop and pickup tests, the car tests, and Jobs14 get the same substitution. I'll still need to check whether `LoadCity` has any callers, and whether other test classes also define a `Player` or `Place` that would now hide the base member.

The main edge case is the rotation reset. Every `MoveTo` call now also sets the rotation to identity, including the moves of `car.controller` toward mission triggers and the victim in this file. If any assertion depends on the heading the player or car had before, such as a distance to a trigger or the vehicle sliding afterwards, its behaviour could change. There is also a timing change for the Jobs14 calls. `Place` stepped once and `MoveTo` steps twice, so the drowning timer and the speed-camera checks that follow get one extra frame. The drowning assertions use a `fillAmount` range of 0.38 to 0.42 and a "3.0" timer text after `Host.Run(2f)`, and I need to confirm those still hold with the extra step.

The tests themselves are the verification. The mission enter/exit dialog flow, the ATM reward range of 110 to 129, the homeless hat and charity bonus, the victim mission's HELP_VICTIM and HELP_MAFIA stages, and the bandit exit leaving 1500 money should all pass unchanged. Jobs14's drowning and police assertions should pass once they switch to the shared helpers. If any of them fails, the likely cause is the identity rotation or the extra step, not the rename.